In the dialog for choosing among a file's video and audio streams, pressing OK closes the window without recording what the user picked. The conversion then cannot use the chosen streams. OK should store the selected video and audio streams, by their real stream index, on the file's format info, and store -1 for a kind that has no streams. The dialog title should show only the file's name.

The form fills videoCbx and audioCbx from the stream pointers it keeps in m_vs and m_as. Each entry is the stream index, with " - " and the language appended when a language is set. The language text comes from Module1.oy, and the window title comes from Module1.pc applied to formatInfo->m_filename. Those helper names are unclear, and the field is now called name. I will switch to Utils.toManagedString and Utils.getFileName, which turn native strings into managed ones and take the file name from a path. Module1 is probably being retired, so every call to it here has to go.

The missing piece is the OK handler. A combo position is not a stream index, so I cannot store SelectedIndex directly. I will use it to look up the entry in m_vs or m_as and store that stream's index field in m_fi->videoStream or m_fi->audioStream. An empty box has a SelectedIndex below 0, and in that case I store -1; an audio-only file is the usual example. I still need to check that InitializeComponent wires the handler to the OK button's Click event.

A test should pick the second of two audio streams and check that audioStream equals that stream's own index. It should also check that an audio-only file gives a videoStream of -1.